In the coin-counting code, the local holding the counting animation's duration is named `credPoint`. That name suggests a credit value or a curve point, not a time, which makes the code harder to read. The variable should be named for what it holds, with no change in behaviour.

Right now the method computes a duration with CreditUtils.CalcAnimationTime from the amount and the creditP0/creditP1 anchors and their animation times. It clamps that value between creditMinAnimationTime and creditMaxAnimationTime. It then passes the value as the duration to the DOTween Counting call, which counts from totalCoin.value - amount up to totalCoin.value. All of that is fine. The only problem is the name `credPoint`, which sounds like one of the credit anchor points rather than a number of seconds. That is confusing because creditP0 and creditP1 sit on the same line.

I'm renaming the local to `animationTime` in its declaration, the clamp and the Counting argument, and leaving the logic alone. The rename stays inside this method, so no other code needs to change. There's no new behaviour to test. A quick check that the coin count still animates and the counting sound stops on completion is enough.